The main-scene test classes each carry their own copy of the same scaffolding. SavedGameTests, StationEffectsTests and CameraSoundVisualTests each redirect console output to check for logged errors, look up the current player, start a local game, wait for the next turn and make the two-tap move. The copies have already begun to drift: one waits on the board camera in its own way, and one test builds a reversed-route game by hand. The same behaviour should be written once and shared by these test classes, so a fix to game setup or turn waiting reaches every test.

Today SavedGameTests derives from EngineScene and implements IDisposable. It swaps Console.Out for a StringWriter in its constructor and restores it in Dispose. It defines NoErrorLogged, Current, StartGame, WaitForNextTurn and MoveByTwoTaps, all private. StayAtInn inlines the wait-until-arrived, the 1.5-second pause and the double QuitRelais press. The reversed-route test repeats the whole start sequence by hand because StartGame takes no reversedRoute argument. StationEffectsTests and CameraSoundVisualTests hold near-identical copies. The camera class's copy also lets a caller change the scene before the first frame and waits on Board().isScripted rather than CameraNewControlsScript.ccs.isScripted.

I am moving all of this into an abstract GameScene base deriving from EngineScene. It owns the log redirect, NoErrorLogged, Current, StartGame, StartHumanGame, WaitForNextTurn, MoveByTwoTaps and a StayAtInnAndLeave helper. StartGame gains reversedRoute and an optional sceneContent action that runs after Build and before the first frame. That covers the camera class's inspector setup and the reversed-route test without special cases. The alternative is to widen only SavedGameTests' private StartGame, but that keeps three copies and does nothing about the drift, so I am not doing it.

In SavedGameTests, the class derives from GameScene and drops its own fields and helpers. StayAtInn becomes a call to StayAtInnAndLeave with the result of MoveByTwoTaps. The reversed-route test calls StartGame(2, 0, reversedRoute: true). The other test classes change the same way. StationEffectsTests' GoTo reuses MoveByTwoTaps. CameraSoundVisualTests hides StartHumanGame with `new` so it can keep its default of three travellers, and passes its board setup, after the caller's sceneContent, through the base version. It also keeps checking NoErrorLogged in its Dispose, now after base.Dispose. The log becomes protected so derived classes can read it.

There are edge cases to check. The base waits on ccs.isScripted instead of Board().isScripted, which should be the same object, but I should confirm it. The sceneContent order matters because the board inspector must run before the first frame. No test behaviour should change. The existing saved-game, station and camera tests passing unchanged is the check, especially the reversed-route continuation and the inn stay.